When a DateTime is inlined into generated Oracle SQL, it comes out as a bare "yyyy/MM/dd HH:mm:ss:fff" string, which Oracle cannot use as a date. A TimeSpan hits the DateTime branch and fails on the cast. Both should become valid Oracle literals so that offline inflated scripts run.

Right now ToEscapedString sends "System.DateTime" and "System.TimeSpan" to the same case. That case casts the value to DateTime and returns the formatted text without quotes or a conversion function. For a TimeSpan the unbox cast throws. For a DateTime the text drops into SQL as a bare token that Oracle cannot parse. I want to split the cases. DateTime gets wrapped in TO_TIMESTAMP with a mask that matches the existing format, using HH24:MI rather than the month-style "mm". TimeSpan becomes TO_DSINTERVAL in "D HH:MI:SS.fffffff" form, with the seven-digit fraction taken from the leftover ticks. For negative spans I format Duration() and put a leading minus sign in front, so no single component prints its own sign.

The same minutes-versus-month mix-up exists in the SYSTIMESTAMP log masks, which say HH24:mm. I'm fixing those to HH24:MI as well. The test should pin down the exact output text for one DateTime and for one TimeSpan with milliseconds, including the padded fraction.